On the e-permit search screen, once a search finds nothing, the "no result found" header stays at the top even after a later search returns permits. A failed search can also leave the old rows listed under the error message. Opening an existing permit should offer only the purposes of that bay's area, with the stored one selected. The tests should hold all of this.

Today the search handler sets `ePermitListView.Header` to `AppResources.NoResultFound` and centers the list when a search is empty. Nothing resets the header when a later search succeeds. The error branch writes `json["msg"]` into the header but leaves `ItemsSource` alone, so stale rows stay under the error text. In the handler I will add an else that sets the header to null with `LayoutOptions.Fill`, and I will clear `ItemsSource` on error. Moving the header handling into a shared helper would be cleaner, but it touches more code than this bug needs.

In the test, the existing sequence already runs a no-result search and then searches 0123456789. I will assert that the list renders as a bare "ePermitListView: ListView" line with no header before checking its rows. For the permit detail, matching only "Picker 1 \"Kediaman\"" would still pass if the picker listed every purpose. So I will pin the full item list, [0:Perniagaan | 1:Kediaman], and its hidden state. That probably needs the area filtering done elsewhere to be in place first.